Some UI tests start other programs, such as a second YaTM under mono, xclock and xeyes, and then act on them before their windows are up. They rely on a fixed sleep or no wait at all, so they fail on slow machines and waste time on fast ones. The tests should wait only until the started programs' windows actually exist.

Right now the test that runs xclock and xeyes sleeps for 1500 ms and hopes both windows have appeared by then. The test that starts a second YaTM through mono and then selects its process id does not wait at all. The real readiness signal is a visible window with the expected title, and the tests already drive X through xdotool, so polling for that is more reliable than any fixed delay. I'll add a Yatm.WaitForWindow(title) helper next to the other xdotool helpers. It runs a search restricted to visible windows, anchors the title with ^ and $ so that "YaTM" does not match other windows whose names merely contain it, retries every 100 ms, and gives up after 20 seconds. Giving up is not a failure in itself. The assertions that follow will then report whatever is still wrong.

In this file I'll wait for "YaTM" before Yatm.Run, and wait for "xclock" and "xeyes" in place of the sleep. With the sleep gone, the System.Threading using is no longer needed here. The other test that launches a mono YaTM needs the same wait. One caveat needs a check: the test's own YaTM window could also carry the title "YaTM". If it does, the search for the second instance might match before that instance is actually up.